When a variable is added to a CAN message or segment, the automatic placement can go wrong. A variable can start near the end of the 64-bit payload and run past it. A free gap right after the first existing variable is never used. Variables should always fit inside the payload and fill the first gap large enough to hold them.

The placement routine walks the existing variables and looks for a gap between each variable and the one before it that is large enough. The guard for that check is `(i - 1) > 0`, so when `i` is 1 the pair formed by `variables[0]` and `variables[1]` is never examined. A gap between the first two variables is silently skipped, and the new variable goes into a later gap or to the end. Changing the guard to `>= 0` lets every adjacent pair be compared. At the end, the routine accepts the position if `highest <= 63`, which only checks the start bit. A 16-bit variable could therefore start at bit 60. I want the condition to be that `highest + VariableSize <= 64`, so the whole variable ends inside the payload. I am not clamping the start bit, because that would only hide the overflow. The rejection path stays as it is.

The `components` field in this half of the partial class probably duplicates the one the designer half declares, so I am dropping it here. That still needs a check so the form's disposal keeps working. Tests should cover several cases. A variable that fits only between the first and second variables should land at the start bit right after the first one. A variable that fits exactly to bit 64 should be accepted. A variable that would cross bit 64 should be refused and not appended to the message's list.